Tapping an achievement whose icon can't be found in the achievement atlas fails: the tile still shows its lock cover, and because no click handler is stored, the OnClick call breaks. Every achievement tile should respond to clicks, whether or not its icon loads.

Right now SetAchievementImage looks up the icon name through AchievementManager and fetches the sprite from AtlasCache. If the sprite is null it returns early and leaves the lock cover up. The callback is only assigned to this.action at the very end, after the sprite is applied and the lock image is destroyed. The existing comment even says the click action is never set on the null-sprite path, so OnClick fails later. The missing sprite itself is fine; it just means the tile stays locked in appearance.

I'll move the assignment of this.action to the top of the method so it happens before any early return, and shorten the comment to say only that the lock cover stays. The other option is guarding inside OnClick with a null check, but then a click would silently do nothing even when a valid callback was passed. What's missing is the storing of the callback, not any defect in the click path. A test should cover a missing icon name and confirm that the lock image remains and that OnClick still calls the callback with the achievement.